The triggered TD-EVM slot-timing test checks the trigger plumbing rather than what users care about. It feeds a continuous tone, asserts the trigger delay is -100 us for Video and RF-burst, and builds the slot timing from that margin plus the interpolator time. It never runs a real burst through the trigger, and it leaves out the video high-level-duration source. What is wanted is a test showing that a real slot burst, triggered by any of the supported sources, reads 0 chips offset when the slot timing is the burst's position in the captured data.

Right now the theory runs TdEvm on a continuous 100 kHz tone, so the trigger has no real edge to find. For each source it asserts that TriggerDelay equals minus a hard-coded margin: 1e-4 for Video and RFBurst, 0 for RF. It then sets TdscdmaAbsSubFrameRoughTimingV to that margin plus TriggerInterpolatorTimeSr, and expects CalculatedTimeOffsetV[0] to read 0. That ties the test to internal variable names and to knowing in advance how each source offsets the capture. It says nothing about whether a triggered burst ends up at the right place in the data.

I want the test to drive the behaviour instead. The signal becomes a burst: amplitude 0.1 from sample 12500 for 8438 samples, zero elsewhere, at 12.5 MHz over 62500 samples. That is 1 ms in, about 675 us on, in a 5 ms file. I set TriggerLevel=-30 so the burst trips the trigger, and AcquisitionPoints=4096 so the capture is short. Then I look for the rising edge in meas.IqRawData, stepping the I sample at index 2*edge until it reaches 0.05, about half the burst amplitude. I feed edge / SampleRate as the slot's rough timing. If the engine works out offsets from the data TdEvm actually took, the result is 0 chips whether the capture started 100 us early or right at the trigger.

I considered keeping the TriggerDelay assertion alongside the new check, but it pins implementation details the new check already covers. I also add VideoHighLevelDuration as a fourth case, since it should behave the same.

Edge cases need some care. The search loop assumes the burst edge lies inside the 4096-point capture. With a 100 us pre-trigger that is about 1250 samples, so it should fit, but if no sample crosses the threshold the loop will run off the array rather than fail cleanly. I also need to check that IqRawData is interleaved I/Q, because the 2*edge indexing depends on it. The tolerance stays at 2 decimal places.